There is no test that shows what happens when a player's own mod moves them a long way while the host's Allow Teleport setting is on for them. We want a test in which Bob is sent 60 m and stays where his mod put him. The log should also show that the teleport was allowed.

The test already covers Bob reviving with his own mods while they are allowed, and checks the log lines for that. What it never covers is the teleport permission, so nothing pins down that a large position jump is kept and not pulled back when the host allows it. I'll extend that test after the revive part. Bob gets Allow Teleport pressed in through PressIn, and I run frames 330 so the setting has time to reach everyone and settle. That count is my guess at enough time, not something measured.

Then I move Bob's transform 60 m along z and run frames 60. I check that he is still within 5 m of the target spot, so a small drift doesn't fail the test but a snap back does. The failure message prints his position. I also assert the host log contains "Bob teleported themselves 60 m with their own mod (allowed)". That pins both the distance in the report and the allowed wording.